The barcode content helpers do not agree with each other, so a "barcode" job can reject or misprint valid data. A seven-character UPC-E value is not split into its number-system digit and the rest. Postnet ZIP+4 (nine digits) and eleven-digit values get no hyphen. The FIM check also accepts characters that are not A, B or C. The Postnet check accepts strings that are not Postnet codes. The EAN-13 check rejects a plain thirteen-digit value that the formatter passes through unchanged. Formatting and validation should describe the same inputs, and each should accept only real codes.

Right now Format splits UPCE only when the content has six characters, taking one character, a pipe, and the remainder. A UPC-E code is a number-system digit followed by six digits, which makes seven characters, so the length test is off by one. Postnet has the same kind of problem. It hyphenates after five characters only when the length is 10 or 12. Those are the lengths of a value that already has a separator in it, so such a value would get a second one, while a bare nine-digit ZIP+4 or an eleven-digit code goes through unformatted. The conditions should be 7 for UPCE and 9 or 11 for Postnet. The split positions are already right.

The validator has regex mistakes. The FIM pattern puts "A{1}|B{1}|C{1}" inside a character class, so braces, the digit 1 and the pipe all count as members, and "{" or "|" passes. A plain "^[ABC]$" says what was meant. The two Postnet patterns are worse. Their alternation is not grouped, so "^\d{5}\||\-\d{4}$" reads as "starts with five digits and a pipe" or "ends with a hyphen and four digits", and that lets through almost anything with one of those fragments. Grouping the separator as "(\||\-)" ties the anchors to the whole string. The grouped form also still accepts either separator, which I want to keep.

For EAN13 the comment says the check covers what Format produces for 12, 14 and 17 characters. Format returns thirteen digits unchanged, though, and the check refuses them. I add a "^\d{13}$" alternative and extend the comment rather than changing Format, because thirteen digits with a check digit is a legitimate input. I still need to confirm that the UPCE validation pattern accepts one digit, a pipe and six digits, so the corrected Format output actually validates.

Tests should check the following. Seven UPC-E digits format to "d|dddddd". Nine and eleven Postnet digits gain a hyphen after the fifth digit, and ten or twelve characters are left alone. FIM rejects "{", "1" and "|". Postnet rejects "12345|abc" and "x-1234" but accepts both separators. EAN13 accepts a bare thirteen-digit string. A round trip through Format and then the validator should pass for each type.